Comparing two Excel workbooks fails when either file is already open in Excel or held by another process. Opening the file throws an IOException because it is in use. Users routinely keep the report open while they run a comparison, so the comparison should still read the file.

Right now strBenchMarkFilePath and strTargetFilePath are opened with only FileMode.Open. In that case FileStream asks for read-write access and allows other processes only to read. Excel holds an open workbook with write access, so our open conflicts with its handle and throws before XlsxFormatProvider.Import is reached. We only read these streams, so I'll ask for FileAccess.Read and FileShare.ReadWrite. That way the existing writer's handle doesn't block us. Loosening the sharing mode alone wouldn't help, because we'd still be requesting write access we never use. Copying to a temp file first adds I/O for no gain.

The same pattern of opening a workbook with only FileMode.Open exists in the report comparison, the BIDataCompare view models, the data helper and the CommonControls view models. Those all need the same change, or the bug will just move. One edge case: if another process is writing while we read, we could import a half-saved file. I accept that risk here. A test should hold the file open with write access and share read, then confirm that both workbooks import.